When a play picks its acquisition mode, the choices are the wrong kinds of action: notSet, Custom, external trigger, UI pop-ups, level-bubble steps and so on. The list should offer only the measurement profiles an instrument actually acquires points with.

Right now `InstrumentAction.AcquisitionModes` lists notSet, Custom, ExternalTrigger, Result, CurrentPosition, PopUIwithOkButton, WriteToInstrumentUi, LevelBubbleSetup and LevelData. Those are helper or UI steps, not ways of taking measurement points, so a play can be set to "acquire" with something like a pop-up dialog. The need is to swap the contents for the real profile kinds: SinglePoint, StablePoint, SpatialScan, TemporalScan and Scan, the filtered line scan. I am also extending the summary so the intent is written down next to the list.

I keep the public read-only list and its name, so any callers that read it, probably UI pickers or validation, need no change. Still, anything that relied on notSet or Custom being a valid mode deserves a look, for example defaults or saved plays that stored one of the old values. A test should pin the exact five members and check that notSet is not among them.